On the Kansas K-36 Telecommunications Credit screen, the railroad fields and the telecommunications fields do not appear inside their own group boxes, gbxRailroad and gbxTelecomm. The fields should sit in the box they belong to, so users can tell the two credits apart and enter amounts in the right section.

Today InitializeComponent passes ZentaNexScreenLayout.Lay only the screen title, the eight prior-year and current-year tax text boxes, and "obj". Nothing tells the layout which controls belong in gbxRailroad and which in gbxTelecomm. Other screens handle the same problem with "CLAIM:box=regex" entries, such as the 500-ES, CLT-4S, 39R and Form 1 screens. I use that form here instead of moving controls by hand, so that only the layout call changes. Each box gets one entry: gbxRailroad claims names matching ^(txt|cbo)Ksk36RR, and gbxTelecomm claims ^(txtKsk36Pro|cboKsk36Pro|txtKsk36PVD).

The regexes have to be kept apart. "Ksk36RR" never begins with "Ksk36Pro", so the RR controls cannot match the telecom pattern. The telecom pattern also picks up the PVD boxes, and that needs a check against the real control names. Neither pattern is anchored at the end, so both are prefix matches. A test should check that every RR control ends up under gbxRailroad, that every Pro and PVD control ends up under gbxTelecomm, and that the listed text boxes still get their usual layout handling.